The method that stores the VS player's entry chip and formats it keeps the formatted text in a local named `volderMoneyString`. The name has nothing to do with entry chips and misleads readers. It should be renamed to describe what it holds, with no change in behavior.

The method assigns `m_entryChip` and formats it with `Localization.instance.Get("Number", m_entryChip)`. It then compares the result's length against `entryChipLongLabelLength`. When the length is at or above that value, the text goes into `labelEntryChipLong`, `labelEntryChip` is cleared, and `m_currentLabel` points to the long label. Otherwise the roles swap. The local holding the formatted string is called `volderMoneyString`. That name is unclear and probably unrelated to this panel, so it suggests money when the value is really the localized entry chip text.

I'll rename the local to `entryChipText` at all four places it is used. That way it matches `m_entryChip` and the label names around it. The variable is local to the method, so nothing outside the file is affected. The logic stays the same: the `>=` comparison, the label assignments and `m_currentLabel`. No test needs to change. A check that short and long values land in the right label would still pass.